The DADSU wizard pages, starting with the declaration-type page, name their shared controls (the wizard page base class, PaiePanel, PaieCBEnum) through a short relative `Tools.` prefix. Elsewhere the desktop forms are being moved onto the single `AlteTra.Desktop.Forms.Tools` namespace, away from the old `Paie.Desktop.Forms.Tools` and `AlteTra.Winforms.Controls` names. The pages should build and open in the designer without depending on how `Tools` resolves from their own namespace. They should always use the project's own control types.

Today the declaration-type page declares itself as deriving from `Tools.PaieWizardPageContenu`. Its designer fields for the parameter, period and emitter panels are typed as `Tools.PaiePanel`, and the two combos as `Tools.PaieCBEnum`. From inside `AlteTra.Desktop.Forms.DADSU.Pages`, C# looks up `Tools` by walking outward through the enclosing namespaces. The result therefore depends on which `Tools` namespaces exist nearby, not on what the code says. With the control namespaces being reorganised, that lookup becomes fragile. A closer namespace called `Tools` could capture the name, and a reader cannot tell which `PaiePanel` is meant.

I am writing the full name, `AlteTra.Desktop.Forms.Tools`, on the base class and on every field. I am not adding a `using` or an alias. These are designer files, and the WinForms serializer writes fully qualified type names anyway. Matching that keeps regenerated code from drifting back, and it fits how other files in this effort are written. The `Janus` calendar combos and the plain `System.Windows.Forms` labels and checkbox are already fully qualified, so they stay as they are. The existing `using AlteTra.Model.DeclarationDADSU` does not take part in this lookup.

The same treatment is needed on the sibling `NouvelleDADSU_Salarie` page. It also applies to the DSN editions still using `Paie.Desktop.Forms.Tools`, to the DSN pages using the relative `Tools.` prefix, and to the help page that creates `AlteTra.Winforms.Controls.PaiePanel`. Any `using` directives that become unused can be dropped. The check is mostly structural: the solution should build with no ambiguous or unresolved type errors. Each page should also open in the designer, and the wizard should still show the page with its panels and enum combos filled in.